Sunstone shop plates read the skill timers in their Start, but those timers are only filled in by the timers' own Start. Duration and cooldown prices are correct only if the scene happens to start scripts in a lucky order. Prices should be right whatever the order.

Right now timer_for_tapskills fills Timers_duration in Start, and the plates read those values in their own Start. Unity gives no fixed order between Start calls, so the only thing making the prices work is the scene building the shop after the skills. Reordering the scene is just a convention and is easy to break. Moving the initialisation into Awake fixes it properly, because every Awake has already run by the time any plate's Start runs. Once that holds, the scene comment about ordering can go. While I am in that loop I am also changing the guard tap near the top of the screen from break to continue. With break, every timer after i skips its update for that frame. SkillTests should check that ring 7 keeps counting down through such a tap.

For the shop test, I want to pin down that Awake, and not Start, sets the durations. I clear Timers_duration, then create a fresh object carrying the component and deactivate it straight away, so it can never reach Start. Timers_duration[2] should still read 30. After that the existing price checks run as before.